The managed Bookshelf layer has no way to report reading activity to analytics: opening and closing a title, per-title note and highlight changes, and single-title searches with their hit counts all go unrecorded. There is also no managed way to clear the stored search-terms database. Both should be callable from managed code.

WBigBrother is an empty class with only a private constructor, so managed callers have nothing to call when they want to log usage. The analytics plumbing already exists beneath it: Module1.RecordAnalyticsEvent takes a single string, and the analytics startup/shutdown wrapper is gaining a search recorder built the same way. I'll add static methods to WBigBrother that build one event string each. ContentOpen and ContentClose append the ISBN. ContentStats formats the ISBN with the notes and highlights deltas. SingleQuery formats the ISBN with the hit count. Keeping this as thin string formatting means the native recorder needs no new entry points.

For clearing saved search terms, the class that already holds Exit gets a static DeleteDB that forwards to Module1.DeleteSearchTermsDatabase. Call sites in the reader UI probably still need wiring. A null ISBN simply concatenates as an empty string, so nothing throws. Tests should pin the exact event text for each method, including the field order and spacing in both format strings.